In the guard round editor, if I clear the draft and press Save, it still sends the empty round and says "saved". That can quietly wipe out a guard's patrol. An empty draft should not be saveable, and the guard's current round should stay as it is.

Right now the Save button's handler always calls `_guard?.Watch.RequestSetGuardPatrolRoute(_draft)` and sets `_savedUntil`, so the "$inn_round_saved" label shows up. It does this even when `_draft` is empty after Clear. Undo and Clear are already disabled in the refresh when `_draft.Count > 0` fails, but Save is not. The simplest fix is to follow that same pattern. I'll make `_save.interactable` depend on `_draft.Count > 0` in the same refresh. I'll also return early in the click handler when the draft is empty, so that a click that arrives before the next refresh, or a direct invoke, still neither sends the route nor sets `_savedUntil`. I'll extend the comment to say so.

Whether the server side should refuse an empty route is a separate question, and I'm not changing that here. The test should cover this flow: give a guard a one-point round, open the editor, press Clear and then Save. It should assert that no "$inn_round_saved" text appears and that `GuardPatrolRouteIds` still holds the original point.